Kills from poisonous jelly go to the wrong player. When an animal dies from a main player's jelly, the credit goes to whoever is running the game on that machine, not to the player who laid the jelly. On top of that, the kill effects and counters are set up by hand right there, apart from the normal kill handling. Also, an animal that dies while holding the boomerang comes back still carrying it. A respawned animal should come back unarmed, with no boomerang count and no boomerang sprite showing.

Right now `CoolDownVeneno` only gets the jelly's tag. When the victim has no growth left, it calls `TriggerDeath(false)` and then takes `mainPlayer.MyPlayer`, the local player. If the tag is "gelatinaMain" and that local player has `fPartidaActiva`, it spawns `prefabKillMas` on them, bumps `countKills`, plays the "uiKill" animation, refreshes the text and plays two sounds. So in an online game the kill lands on whichever client runs the coroutine, not on whoever owns the jelly. The cause is that the coroutine never knows who that owner is.

I'll pass the owner id from the trigger, using `other.gameObject.GetPhotonView().ownerId`, and look the killer up with `mainPlayer.GetMainPlayerByPlayerID`. After that I'll call `mP.AddKill(true)` and drop the hand-written block. `AddKill` is the same path the fire already uses. Fixing fire's parent check and `GetComponent` lookup elsewhere goes along with this. That way the count, the UI and the effects stay in one place. I'm dropping the `fPartidaActiva` check here. Whether `AddKill` itself guards against a finished round still needs a look. Something else needs checking too: the lookup only makes sense for "gelatinaMain" jelly, because plain "gelatina" may belong to the room or to a player who has left. So the result is only used inside the main-jelly branch. Still, whether `GetMainPlayerByPlayerID` can return null for a missing owner deserves a check.

For the boomerang, `ResetPlayer` already clears `amountAtomic`, `amountGela` and `amountEle`, and hides the `pEle`, `pGel` and `pAto` sprites. Boomerang was never added to that list. I'll zero `amountBoome` and hide `pBoo` next to the others. Tests should cover three things. The first: an animal killed while holding the boomerang comes back with `amountBoome` at 0 and not armed. The second: a fire kill on an animal at level 0 is credited to the player wearing the fire, and the kills text reads "x1". Ideally a third test covers a jelly kill being credited to the jelly owner and not to the local player.